Negative multi-sensor temperatures reported through mapped process data come out as huge positive values instead of below-zero readings. The temperature-changed event also fires when the channel's temperature was not actually read. Both give subscribers wrong data and should be fixed.

The polled read takes the temperature counts from the device dictionary with GetDeviceDictionaryInt16 and divides by 10. That treats the value as signed tenths of a degree. The mapped-object change handler decodes the same quantity with BitConverter.ToUInt16. So any reading below zero wraps into a value in the thousands. I am switching that handler to ToInt16 so both paths agree. Keeping the signed read, rather than reinterpreting it as unsigned, is right because the dictionary accessor already treats the quantity as signed.

In the polled method, OnMultipleSensorTemperatureChanged is raised after the block that actually reads the channel, so it also fires when that block is skipped. It then publishes whatever temperature held beforehand. I am moving the event inside the block so it fires only alongside a real read. The method still returns temperature either way. Tests should check that a negative raw value such as -25 counts yields -2.5 in the event args, and that no event is raised when the read block does not run.